The maze-building code carries redundant casts. Each wall cube is instantiated with an "as GameObject" on the call, even though instantiating a GameObject prefab already gives a GameObject. I want this noise removed so the loop reads cleanly, with no change to how the 500 cubes are placed.

In Manager2 the nested loop builds the wall grid. For each column i from 0 to 24 it creates one cube at row 0, and the inner loop adds rows 1 through 19. Both Instantiate calls on wallsPrefab are followed by "as GameObject". Because wallsPrefab is probably declared as a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing except add clutter. If the field were typed as a plain Object, dropping the cast would stop compiling. I need to confirm its declaration before relying on this.

I keep the edit narrow. Positions, parenting under mazeParents, and adding to CubesList and CubesList2 all stay exactly as they are. I'm making a similar readability cleanup elsewhere, in LeaderBtn, where a repeated FindWithTag lookup goes away. A quick check should confirm the grid still contains 500 children, placed at (50+i, 50+j, 0).